Importing patients from a CSV file does not work yet. The import window lists the rows, but confirming the import fails instead of creating charts. Each row should become a new chart whose current profile is filled from the row. Columns should be picked by their heading, so files from other programs work whatever their column order or extra columns. Dates, gender and burden/benefit rates need sensible handling. 初診日 and 最終来院日 are decided by the chart itself, so they should not be imported. Without this, clinics have to retype every patient by hand.

Right now the import window's Import method just throws NotImplementedException, so nothing gets saved. The data class already has the pieces I need. SaveAsImport stores the chart, SetProfileItem writes a named item into a Profile, and GetParseDate parses a date string. Judging by the `return new DateTime()` at the end of the method above, GetParseDate probably falls back to an unset DateTime when it cannot read the text. What is missing is the step that turns one CSV line into profile values. That step belongs next to the profile code, not in the form.

I will map columns by heading, not by position. The form already finds 患者コード and 氏名 by heading, and a file from an outside program will not follow the CsvHeaderString order exactly. So I keep a table of heading-to-item-name pairs. It includes the names the external program uses, so both 担当歯科衛生士 and 歯科衛生士 land on Hygienist. A heading that is not in the table is ignored. I leave out 初診日 and 最終来院日 on purpose. The loop stops at the shorter of the header and the field array, so a short line leaves the remaining items untouched instead of failing. Headings and values are trimmed first. If a heading appears twice, the later column wins.

I don't want to hard-code which items are dates. Instead I look at the current value's type through GetProfileItem. If it is a DateTime, an empty field gives an unset date and anything else goes through GetParseDate. Gender is stored as 女 whenever the text contains 女 and as 男 otherwise, which matches how the patient list reads it. Every other item gets the trimmed string as is.

The burden rate needs care. 負担率 and 給付率 are not plain profile items. So I hold on to their text while looping, call EnsureBurdenRate(Global.Now) once the age and insurer fields are set, and only then overwrite BurdenRate or BenefitRate if the CSV text parses as an int. That way an empty or bad rate keeps the value worked out from age and insurer. The profile I fill is the one GetProfile(Global.Now) returns, which for a freshly loaded new code should be the chart's only profile.

On the form side, Import has to load an empty PatientData for the code, call the new filler with the header row and the line, and call SaveAsImport. It then checks that the code now exists, and lists refused lines such as a missing name, a bad code or a code already in use. Tests should cover these cases: columns in a shuffled order with unknown extras; a line shorter than its header; an empty date versus an unreadable one, both left unset; gender text with and without 女; both hygienist headings; and rates that fall back to the computed values when empty or non-numeric but take the CSV values when they are valid integers.